The debug key handlers that spawn a ship (as an ally, as an enemy, or as your own respawned home ship) each name their freshly created ship differently, with numbered names like ship2, ship3 and ship4. The numbers carry no meaning and suggest a link between the blocks that does not exist, which makes the code harder to read and to copy between handlers. I want every handler to use the same plain name for its ship, with no change to what any key does in play.

In the debug input section, each key handler moves pointToSpawnAt forward and wraps it back to 1 once it passes 3. It then checks with Physics.CheckSphere (radius 30, layer 8) that the spawn point is clear. If it is, it builds a ship from localPlayer.localBottle.shipFile through AirshipGenerator.FileToShip. The M handler sets the new ship's shipManager team to 0. The handler just above M sets it to 1. The C handler checks spawn point 0 and also requires shipFile.objID.Length to be greater than 0. It then calls ChangeShipTeam with team 0, clears the local player's activePlatform, makes the ship the homeShip, and, if the ship's shipProps has a controlStation, moves the player to a point on that station. Each of these handlers stores its new ship in a local with a different numbered name.

Every one of those locals is declared inside its own if block and used only there, so the handlers never share a variable. C# lets sibling blocks declare the same local name, so I can call the ship `ship` in all three places. I plan a straight rename, not pulling the spawn code into a shared helper. The three handlers differ in spawn point, the flag passed to FileToShip, the team, and the player setup, so a helper would need several parameters and would be a larger change than this readability fix calls for.

The main risk is scope. C# rejects a nested local that reuses a name from an enclosing scope. If the method already declares `ship` somewhere above these blocks, that may be why the numbered names appeared in the first place. Before renaming I need to check the enclosing method for an existing `ship`, including in the handler that comes just before this section. Because each numbered local lives inside its block, nothing outside the blocks can refer to them, so no other code needs updating. Inside the C block, every use has to switch over together: the ChangeShipTeam call, the homeShip assignment, and both shipProps lookups.

There is no behaviour to test beyond a clean compile. A quick check in play should confirm that each key still spawns the ship on the right team and at the right point, and that the respawn key still makes the new ship the player's homeShip and places the player at the control station.